The recycled sub-scroll list shows the wrong sprites while scrolling forward. With a normal screen it has five slots, but once the user drags the list a little, a recycled slot gets a sprite that another slot already shows and the sprite that should come next is skipped. A list with fewer sprites than screen-width slots also gets more slots than it has sprites. Each sprite should appear exactly once as the list scrolls, and a short list should get one slot per sprite.

Today `itemNum` is the screen width divided by the item width, plus two. The forward branch of the recycling code ignores it and hardcodes `leftestIndex + 3` as the last item shown. That works for four slots only. With five slots, after `leftestIndex++` the first child is given the new `leftestIndex + 3`, an index another slot still holds, so that sprite is duplicated and the next one never appears. The early return also uses the hardcoded 3, so the end-of-list check depends on the same wrong count. `itemNum` is also never capped by `imageNum`, so a short list gets more slots than sprites.

My fix is to express the last visible index as `leftestIndex + itemNum - 1` everywhere in that branch: the early return, the horizontal and vertical position tests, and the two `SetItemIndex` calls. I will also cap `itemNum` at `imageNum` with `Mathf.Min`. Using `itemNum` keeps the forward branch tied to the actual slot count instead of another magic number. The cap also keeps the early return meaningful: with fewer sprites than slots, `leftestIndex + itemNum - 1` is already at `imageNum - 1`, so the function returns before any index past the sprite list is requested. The backward branch probably needs a look too, to confirm it has no similar constant.

A test should start at `page1_0`…`page1_4` and drag a short distance, then check that five distinct consecutive sprites are shown. It should then drag further and check the later window and the recycled items' positions. It should also call `Init` with three sprites on a wide screen and check that exactly three slots are added.